On the sticker packs page, pressing Collect again right after the bonus on the top card finishes counting up throws away the next card as well. That card never gets shown or counted. A tap in that short window should simply not be taken, so every card in a pack is still seen and credited. A test should cover this case.

Today the Collect handler has an else branch that calls SkipAddingBonus whenever the card is not in its first state. SkipAddingBonus jumps the counter to its final value, then pops and frees the top card. Its summary already warns that it must not run after the normal finish has popped the card. The callers are meant to guard this with addingIcoFlyersEndTimer or addingIcoFlyers. This path has no guard at all. So a tap during the short period after the count-up ends, while addingIcoFlyersEndTimer is still running, pops a second card. I am making that branch skip only when addingIcoFlyersEndTimer is below zero, and trimming the summary so it names only that timer. I am not ending the timer early or consuming the tap somewhere else. This keeps the existing contract in one place.

Because a bad pop can leave stale entries past stackSize, the reset loop should clear the whole stickersStack array rather than only the first stackSize slots. The existing test comment about the window needs rewording too, since a tap there no longer skips anything. The new test gives one small pack and opens it. It waits for the card button and taps it, then waits for the stack to reach two. It taps again at once, advances a second, and asserts the stack is still two with no errors.